The ShowRowsetTree view fails under Mono. Its panel items call Windows-only user32 functions when they draw their frame or track mouse hover, and Mono has neither a window DC nor TrackMouseEvent. The view should paint and respond to the mouse on both Windows and Mono, and a test should prove that painting works.

Today the paint override on the panel item calls GetWindowDC on msg.HWnd, wraps the result with Graphics.FromHdc, draws the frame from Bounds.Width - 1 and Bounds.Height - 1, and then releases the DC. The mouse setup fills a TRACKMOUSEEVENT with TME_HOVER and calls TrackMouseEvent with no condition. On Mono neither call works: there is no window DC, and its user32 has no TrackMouseEvent. I could drop the P/Invokes everywhere, but that would lose painting in the non-client area and hover tracking on Windows. So I check Environment.OSVersion.Platform against PlatformID.Win32NT. On Windows the code stays as it is. Elsewhere I draw through Graphics.FromHwnd on the client area and skip TrackMouseEvent. ReleaseDC is guarded too, because there is no DC to release off Windows, and the leak fix keeps working on Windows.

The existing test already builds the view and reads back its title, nodes and tables. I add a Refresh on the first PanelItemTable, before a node is selected. That forces a paint through the changed WndProc, so the frame-drawing path has to run without throwing on whichever platform runs the tests.